The manual question-paper editing code is hard to read and maintain. In the method that rebuilds each paper's shuffled question sets, the loop counters and temporaries have names that say something else. A counter named like a record id actually holds the set number. One named "paper type" holds the paper number. Names like "templist", "DecNum" and "returnFilter" say nothing at all. The shuffle helper has the same problem. Anyone changing how papers and sets are generated has to work out what each variable really holds. The names should describe their contents, and behaviour must stay exactly the same.

Modify_Question_Paper_Manual saves the sections, then regenerates the shuffled question order for each section. It takes the section's questions, the ones with a non-zero epse_id and a matching section_Id, into a list called templist. It loops a counter called paper_Type from 1 to no_of_papers and calls e_exam_set_paper_questions_Delete for that paper. Inside, it loops eps_Id from 1 to no_of_sets. It sets DecNum to the list count, asks GetRandomNos for a permutation and inserts one row per index, using templist[tempRecord - 1]. So paper_Type holds the paper number, not a type: the literal "M" is what goes into @paper_type. And eps_Id holds a set number, not an exam-paper-section id. That is the confusing part, because real epse_id values flow through the same block.

The cause is naming, nothing more. The logic is right, but a reader meets a variable called eps_Id passed as @set_no and has to stop and check whether an id is being misused. I want names that match the parameters they feed. paperNo feeds @paper_no. setNo feeds @set_no. sectionQuestions holds the filtered list, questionCount its size, and questionIndex the 1-based index from the permutation. In GetRandomNos, returnFilter is really the number of values picked so far, so it becomes pickedCount. readNumberVal is just the candidate, so it becomes number.

I'm keeping this to renames. I considered introducing a local variable for sectionQuestions[questionIndex - 1], which would tidy the long run of AddWithValue calls. I'll leave that alone so the change reads as a pure rename and is easy to review. GetRandomNos also has branches that look odd: the comparison against NoofQuestions + 1 and the check for a negative value. They deserve their own look. Changing them here would mix a behaviour change into a readability pass, so I won't touch the control flow.

The declarations need care. paper_Type and DecNum leave the declaration line, and paperNo, setNo and questionCount join it. eps_Id stays declared, because it is probably still used earlier in the method for real section ids. Removing paper_Type and DecNum only compiles if nothing else in the method refers to them, and the compiler will confirm that. questionResult, ReturnValue and RandomNos keep their names. Every use inside the nested loops has to move together. That covers the delete call's @paper_no and @epse_id and all the insert parameters from @paper_no through @answer.

The same kind of cleanup is going on in the neighbouring service classes, with clearer local names, dropped redundant generic arguments and an unused return-value read. So this method fits a broader readability pass. None of that needs coordinating with this method, since all of these are locals or private names.

A test should pin down that behaviour is unchanged. For a section with n questions, GetRandomNos(n, n) should return each of 1 through n exactly once, and never 0. For each paper from 1 to no_of_papers, the delete should run once per section with that paper number. After that, every set from 1 to no_of_sets should get exactly one insert per section question, carrying that paper and set number and paper type "M". A section with no matching questions should produce no delete and no inserts. Running it with several papers and sets should show that paper and set numbers are not swapped, which is the mistake the new names are meant to make obvious.